The trust account conciliation report builds all of its query filters by passing the filter value and the comparison operator to `Criterion` as named arguments (`value:`, `operation:`). Other code in the project passes them by position, value first and then operator. The report should use that same positional form, so it no longer depends on the constructor's parameter names and builds against the current constructor. Every filter must mean exactly what it means today, so the cleared items, the trust transactions and the account openings the report lists stay unchanged.

The report builds several filters. Conciliations are filtered by account id and by an end date on or before `this.EndDate`. Conciliation-posting links must be concilied, tied to the report's postings, and either unassigned with a concilied date up to the end date or tied to one of the loaded conciliations. Sub-ledger transactions are filtered by trust transaction type, main account and transaction date. There is also a `GLAccountCategory.Trust` account lookup and a lookup for the first debit posting. Each of these passes its operator, its value, or both to `Criterion` by name, as `operation:` and `value:`.

The code around it, such as `ClientBOCollection.LoadActors` and `IndexedSubLedgerTransactionCollectionView.GetSelectedTransactions`, calls the constructor positionally: entity, attribute, value, then operator. Named arguments bind to parameter names, so this file probably breaks, or is about to break, when those names change or the constructor is reshaped. Other callers would keep compiling. The simplest fix that matches the rest of the codebase is to pass the value third and the operator fourth everywhere in the file. I could keep named arguments and rename them to whatever the constructor uses now, but that keeps this file on a different style and leaves it fragile in the same way.

The IsNull filter on `ConciliationId` passes no value at the moment. In positional form I have to fill the value slot with an explicit `null` before the operator. I need to check that a literal `null` resolves to the intended overload and is not ambiguous with another `Criterion` constructor, and that IsNull still ignores the value. The debit filter passes `0` as the value. That should bind to the same object-typed value parameter, but the overload choice deserves the same check. The `In` filters pass arrays: `conciliations.Select(x => x.Id).ToArray()`, `postings.Select(x => x.Id).ToArray()` and `BTSubLedgerTransaction.TrustTransactionTypes`. These move into the value position unchanged.

The trust-category account lookup passes only a value, with no operator. It relies on the constructor's default operator, which I expect is Equal, and I should confirm that default still holds. The logical operators between criteria stay as they are. So does the guard that adds the `In` branch on conciliation ids only when conciliations exist. The ordering, and `MaxCount = 1` on the first-debit lookup, also stay untouched. The French comment about always filtering by account id stays.

Beyond this file, I should search the project for any remaining `operation:` or `value:` named arguments on `Criterion`. Any of them will fail in the same way. The new files being added alongside already use the positional form, so they need nothing.

A test should check that the report gives the same results as before on a fixed data set. That means the same cleared postings, including an unassigned concilied link dated exactly on the end date, a link tied to a conciliation ending on the end date, and a link that is not marked concilied, which must stay excluded. It also means the same trust transactions up to the conciliation end date, and the same initial amount taken from the first positive debit of each trust account. If the filter layer can render its SQL or filter text, I would also compare the generated conditions for the IsNull and `In` criteria.